The player activity no longer builds against the current Pool and shared-library code. It imports the pools as though they were a namespace. Its calls into the download service and the size formatter probably no longer resolve the way they used to. This blocks building the Android player.

I want the activity to compile again with unchanged behaviour. The download progress text should still show downloaded and total size, speed, and remaining time. Videos should still play through the single pooled exoVideoView.

The activity has a `using AndroidPlayer.Pool.Pools;` directive, but `Pools` is probably a static class holding the pool instances, not a namespace. A plain using directive cannot import it. The sibling activity has the same directive and needs the same fix, so I'll switch both to `using static AndroidPlayer.Pool.Pools;`.

At the video call site I'll write `Pools.VideoViewPool.Get(exoVideoView)` in full. With both `AndroidPlayer.Pool` and the static import in scope, a bare `VideoViewPool` may clash with some other type of that name, though that still needs a look. Naming the holder explicitly rules out the ambiguity.

`DownloadService` is likely ambiguous in the same way, because more than one imported namespace may offer a type with that name. I'll fully qualify the call as `Players.Shared.DownloadService.GetVideoPath`, as the activity that downloads presentation data does with `DownloadPresentationData`. I prefer that to an alias, because an alias hides which service is meant. The progress text calls `FormattingHelpers.FormatSize`, which probably no longer exists there; the helper tests only cover `FormatRemaining`. So the size and speed figures will use `CacheService.FormatFileSize`, and remaining time keeps `FormattingHelpers.FormatRemaining`.

The arithmetic for `remaining` doesn't change, and neither does the `else` branch. When `DownloadedSize` is zero the division can produce infinity or NaN. `FormatRemaining` already turns both into "-", and a test should hold that. It's worth checking that `FormatFileSize` takes the same numeric type as `bytesPerSecond` and gives comparable output. Beyond that, the check is simply that the project builds and the existing tests pass.